When the vending store opens, analytics reports generic placeholder events, Store_View, for both the parameterized call and the plain call. So the dashboards cannot tell the "store displayed" view from the platform-level "store opened" event. Each store-open call should map to its proper, distinct tracking event, so that store funnel reporting works.

The open handler in VendingStoreItemList sends two analytics calls when the store opens. The first is a LogEventWithParameters carrying an "st2" dictionary. The second is a bare LogEvent, sent just after the Facebook "OpenStore" app event. Both resolve ConfigManager.Analytics.GetCommonTrackingEvent(TrackingCommon.Store_View), so they collapse into one event name and the funnel cannot separate them. The same coarse naming runs through the other call sites: the store item click, the daily bonus wheel, reward purchases and timed bonus loading. Those are being remapped to the specific TrackingCommon and LeanplumEventId members at the same time.

Here I point the parameterized call at ViewStoreDisplayed and the bare call at StoreOpenAndroid. I keep the parameter payload and the Facebook event as they are. I would not drop the second call, because the platform event is a separate metric. StoreOpenAndroid carries a platform name but is logged without any platform check, so that still needs a look. Since TrackingCommon values are probably mapped to strings in config, a test should confirm that both members resolve to distinct, non-empty event names. It should also confirm that opening the store fires each event once.